Several test classes each carry their own private helper that opens a distribution list in the directory and reads its member attribute. The request tests have a parameterless copy hard-wired to "Request Test List", and the membership-mode tests have a name-taking copy. These copies drift and are awkward to reuse in new tests, such as the upcoming ownership tests. The test suite should have one shared way to read a list's members by name and OU.

Right now RequestTests defines a static Members() that builds a DirectoryEntry from "LDAP://" plus Env.Dn("Request Test List", Env.DLOU) and returns Properties["member"]. The membership-mode test class has a near-identical Members(string name) that always uses Env.DLOU. Both exist only because Env has no such helper, which is also why RequestTests needs its System.DirectoryServices import. I'm about to add more directory-reading tests, so a third copy would make things worse.

I'll put a public static Members(string cn, string ou) on Env next to Dn, since Env already holds the shared test plumbing. It takes the OU explicitly instead of assuming DLOU, so it isn't tied to one container. Env then needs the System.DirectoryServices using. In RequestTests I drop the private helper and the import. The join-approval and leave-approval assertions call Env.Members("Request Test List", Env.DLOU) and keep checking whether Env.Dn("John Doe", "Staff") is present. The mode and bulk tests switch the same way. Behaviour shouldn't change: each call still opens a fresh DirectoryEntry, so the member list is re-read after every approval rather than cached. The check is that the existing assertions pass exactly as before, with the add showing the member present and the removal showing it absent.